The encoding selector passed to the GSM conversion routines is a bare number (16, 32 or 64, sometimes written in hex) at dozens of call sites in the SMPP and UCP code. It is easy to pass the wrong value, and one place already does. The delivery receipt text builder passes a header size constant where an encoding is expected. When the value matches none of the three encodings, no translation table is set up, so the receipt cannot be encoded properly. Every call site should clearly name the character set it means, and receipt text should use the GSM default alphabet.

Today `EncodeGSM.UnicodeToSMSCEncoding` and `EncodeGSM.SMSCEncodingToUnicode` take an integer `Encoding` and compare it against literal 16, 32 and 64. Those values pick the IA5/GSM default table, the ISO-8859-1 table and the Roman8 table. If the value matches none of them, `table` stays null, and the comments there already warn that the lookups cannot run. Callers spell the values differently from place to place: 32 for alphanumeric originators and destinations, 0x20, 0x40 and 0x10 in the 7-bit text branches, and 16 in the UCP code. Nothing ties those numbers to a meaning.

The real bug is in the delivery receipt builder, where the receipt text "id:… stat:… err:… text:…" is encoded. It passes `CHEADERSIZE` as the encoding argument. That constant describes a header length, not a character set, so it probably matches none of the three values. The conversion would then run with no translation table. This is exactly the misuse that bare integers invite. The receipt content is plain status text meant for the default alphabet, so the GSM default encoding is the right choice there.

I want named constants on `EncodeGSM`, namely GSM default, ISO-8859-1 and Roman8. I will use them in the comparisons inside `EncodeGSM` and at every call site. Their values stay 16, 32 and 64, so every existing call keeps its current behaviour except the receipt one, which I am deliberately correcting. The code suggests another route: reuse the `EncodingOptions` bit values, since the 7-bit branches test `EncodingOptions & 0x20` and `& 0x40` and then pass the same number. That match is a coincidence of values. The options are flags on the message, while the argument selects a table, and the 0x10 fallback has no matching flag test. So I leave the `EncodingOptions` mask checks as literals and only replace the encoding argument. An enum would be cleaner still, but it would change the method signature for callers in files I am not touching, so integer constants are the smaller step.

The call sites that need updating are the alphanumeric originator and destination paths, the 7-bit text branches for both encode and decode, the ISO-8859-x cases, and the receipt builder, all in the SMPP file. The UCP file's 7-bit and ISO-8859-1 paths, which use 16 and 0x20, need the same treatment. The comparisons inside `EncodeGSM` also have to change, in both conversion directions. Other callers elsewhere in the project probably pass literals too, and they still need a look, because a missed one keeps working but remains fragile.

For edge cases, the numeric values must not drift. If a constant changed value, every persisted or external caller still passing a literal would silently fall into the null-table path. The receipt text includes `SRText` truncated by `Utils.Copy`. With the GSM table in place, any characters outside the default alphabet now go through the normal lookup instead of having no table at all.

Tests should pin three things. Each named constant converts a sample string exactly as the old literal did, in both directions. A generated delivery receipt's short message decodes back to the expected "id:… stat:… err:… text:…" string under the GSM default table. And a value outside the three constants still behaves as before, so the refactor is shown not to change the fallthrough.